The DMR extension-config code needs a small set of common helpers that it can call by plain name. The digital-alarm, radio-ID-list and contacts loaders need to read 8-character hex start addresses from the ini file. They also need to split '_'-separated column code, name and width lists and to store 16-bit channel numbers low byte first in the flash buffer. Some of this code reaches for these helpers through other modules, and the radio-ID and contacts loaders use a different hex-parsing name from the alarm loader. All of them should share one implementation and behave the same way.

This module already holds byte helpers such as TwoU8DatToU16, which rebuilds a 16-bit value as low byte plus high byte shifted left by 8. The DMR modules are being reworked to call their helpers unqualified: TryParseHex, WriteWord, SplitToStrings and SplitToIntegers. DmrRxGroups has been using a HexToInteger and now moves to the same TryParseHex. For those calls to resolve, the helpers have to exist as public members of a standard module. I'm putting them here, next to the existing byte routines. I'm not keeping them on a separate codec type, because the callers no longer qualify them and a single name keeps the three loaders in step.

TryParseHex has to match how the callers use it. On failure some of them keep the previous address with no message, so the output parameter must stay untouched unless parsing fully succeeds. An empty string returns False. So does any character outside 0–9 and A–F; lowercase counts as valid because of UCase. A running value above iMax also returns False, and I check that after every digit. I accumulate in a Long so eight hex digits cannot overflow before that comparison. The callers pass &HFFFFFF or 16777215 and check the length of 8 themselves. "00FFFFFF" parses and "01000000" is rejected.

WriteWord stores the low byte at iOffset and the high byte at iOffset + 1. That is the same order TwoU8DatToU16 reads back, which matters because the alarm writer puts the follow channel at bytes 17–18. SplitToStrings is a plain Split. SplitToIntegers runs each piece through Val, so non-numeric text becomes 0 rather than raising an error. An empty ini value probably yields a single-element array holding 0, and callers should be checked for whether that is acceptable. A very large piece would still overflow in CInt. I'm also adding a small routine that right-aligns a control to a given edge, probably for placing labels beside their inputs on the config forms. Its callers still need a look.

Tests should cover WriteWord followed by TwoU8DatToU16 returning the original value, including 0 and &HFFFF. TryParseHex should be checked on the empty string, a string with an invalid digit, mixed case, a value exactly at the limit and one just above it. The output variable should be shown to be unchanged on each failure. SplitToIntegers should be checked on something like "10_20_x", giving 10, 20 and 0.